Several enum members are getting clearer names: the selection loader flag becomes Selektionsarten, the MSAccess server type becomes Access, DBServer becomes PostgreSQL, and the Unbekannt tax kind becomes Undefiniert. The address loader code still uses the old names. It should use the new ones and behave exactly as before.

In the address loader, the selection data is loaded only when the options include the AdressLoaderFlags.Selektionen bit; if they do, it calls LoadAdressSelektionen. When building the Verknuepfungen command, any connection that is not a VallaliaDbConnection falls back to ServerTypes.MSAccess, so it gets the non-PostgreSQL statement. Neither reference matches the new member names, so this file has to move to Selektionsarten and ServerTypes.Access. The Mandanten-Finanzamt code needs the same update for Undefiniert and PostgreSQL. I will rename at each use site rather than keep the old names as aliases, because aliases would leave two spellings for the same value.

The behaviour must not change. I still need to confirm that the renamed members keep their values, especially the flag bit, since callers may pass the number directly. A test should check two things. First, loading with the selection flag still fills the address selections. Second, a connection that is not a VallaliaDbConnection still gets the non-PostgreSQL SQL.